The 7_3 migration creates tables that do not match the entity model. Several columns carry the wrong names: Notes, the Name/Path/UserName columns of the directory table, RepositoryID, and the group's Name. IdentityDirectoryGroups and repository_detail_page_rel are created with no primary key. The link table also has no foreign keys to its two parents. A database built by running the migrations therefore differs from what the DbContext expects, and queries against these tables fail. 7_3 should create these tables exactly as the model describes them, including their keys and relationships.

Today the Up method of _7_3 builds several tables from column sets that disagree with the entities they back. The settings-style table keyed on Property has a DefaultConstraintData column where the model has Notes. The active-directory table has DisplayName, Domain and Username instead of Name, Path and UserName. The group table has DistinguishedName next to ActiveDirectoryId where the model has Name. IdentityDirectoryGroups is the worst case. Its columns RelationType, Role and InheritPackageAccess belong to something else entirely, and the call has no constraints block at all. repository_detail_page_rel names its repository column RepositoryId, while the model uses RepositoryID. It also declares neither a key nor foreign keys.

The fix is to make each CreateTable match the mapped entities. IdentityDirectoryGroups gets ActiveDirectoryGroupId, ApplicationGroupId and Recursive, with a composite primary key over the first two. repository_detail_page_rel gets a composite key over RepositoryID and DetailPageID. It also gets two cascading foreign keys, one to detail_page.ID and one to Repositories.Id. The constraint names follow the usual EF convention, so a later model diff produces nothing.

I could instead leave 7_3 alone and add a corrective migration that renames columns and adds keys. That would pile churn onto every provider this migration targets: SQL Server, MySQL, Oracle and Npgsql. It would also leave 7_3 describing a schema nobody wants. Changing 7_3 itself keeps the chain honest.

I am also making the class partial. A second part can then carry the declarations that belong with this migration, probably its target model, in the same way the 8_0 migration is split. The partial keyword changes nothing in Up or Down by itself.

There are edge cases. Any database where the old 7_3 already ran still has the wrong column names, and EF will not replay the migration there. That needs a look, along with whether such databases exist and need a separate repair. The foreign keys also require detail_page and Repositories to exist before repository_detail_page_rel is created. I need to confirm they are created earlier in 7_3 or in an earlier migration. ApplicationGroupId is an unbounded string that is now part of a primary key. I should check how each provider types it, since MySQL in particular cannot key on an unbounded text column. The Down method probably drops these tables by name only, but I should check that it still lines up. Further down in this migration there may be indexes or foreign keys that refer to the old column names, such as Username or DistinguishedName. Those need the same renames.

A test should apply the full migration chain to an empty database on each supported provider, and then assert that EF reports no pending model changes. It should also check the schema directly. IdentityDirectoryGroups and repository_detail_page_rel should have the expected composite primary keys. Deleting a detail_page or Repositories row should cascade to the link table. The renamed columns should exist under their new names.